In GameManager's HP update, the local named checkHp is misleading. It reads like a boolean or a validation step, but it holds the fraction of starting HP that remains. It should carry a name that says what it holds so the gauge, dust and alert logic reads clearly.

Right now the HP update sets labelHP, then divides countHP by startHP as floats and stores the result in checkHp. That one value then drives three things: the UISlider value on gageHp, the dust amount through AddDust((1 - checkHp) * 0.7f), and whether alertScreen is active when the value is under 0.3. The name suggests a check, but the value is a ratio between current and starting HP. I'll rename it to hpRatio, matching the other descriptive renames happening across the project. I'm keeping the float casts, the 0.7 factor and the strict less-than-0.3 threshold exactly as they are, so behaviour cannot change.

The existing comment already speaks of "the value" and its fraction, so it still fits and needs no edit. The variable is local to this block, so nothing outside it is affected. The startHP of zero case behaves the same as before, since the arithmetic is untouched. A test only has to confirm the same outputs as before, for example 25 of 100 gives a slider value of 0.25, dust of 0.525, and the alert on.